When I change a step's adapter in the step settings pane and then take it back with Undo, "Diff with disk version" still shows the file as different from the disk copy, although nothing is really edited. The diff should report the file as the same whenever the edited copy matches the disk version, so users are not misled into thinking unsaved changes exist.

The existing test checks that a plain click on a step leaves the diff at ": same". It then inserts an Action from the palette and expects a real difference. What it does not cover is an edit that gets undone. Issue 105 concerns setting the adapter combo box to "C/C++ DLL" and then running CommandKind_Edit_Undo, which should leave the diff at ": same". So the copy handed to the file differ probably keeps something from the adapter change that Undo does not restore. That could be module data on the step, or state the general settings panel writes back. The fix lies in those other files. I still need to look at how the adapter change records its undo and how the edited copy is built.

For the test, I reach the adapter combo box through the step settings control: mPropertiesTabPageControl, then mPropertySettingsCtrl, then mGeneralSettingsPanel, then mAdapterComboBox. I drive it with SetControlText and assert that the call succeeds. After that I undo, diff again, and expect the second differ report to read ": same". The later Action insertion then becomes the third report, so its index moves from 2 to 3. The comment above the test also needs to mention the undone adapter change alongside the step click.